The cash detail form's totals routine does not work because it points at a grid called DetailGrid. That name is probably not a control on the form, so the code may not even build, and the grand total, balance and discount totals are never computed from the cash detail lines. The routine should read and write the form's actual cash detail grid, and its arithmetic should stay exactly as it is. This matters because the amount shown to the user comes from these totals, so the form cannot be used until they are correct.

The routine walks the grid rows from a start index to the row count minus an offset, with the step also read from resources. For each row it multiplies two cells to get the line amount and adds it to intAmount_GrandTotal. When chkByBalance is checked, it writes amount minus another cell into a result cell and adds two cells to intCurrentTotalAmountReal and intCurrentTotalAmount_Balance. Otherwise it works out a discount as the amount times a rate cell divided by a stored divisor, writes the net amount back, and adds to the real-amount and discount totals. None of that logic is wrong in itself. The problem is that every row access goes through DetailGrid.

As far as I can tell, DetailGrid does not resolve to the grid this form actually uses for cash detail lines, which is probably dgvCashDetail. That name needs confirming against the designer file before I rely on it. Either way, the calculation cannot run against real data while it names a control the form does not have.

I could declare a DetailGrid property that returns the real grid, or rename the control in the designer to DetailGrid. I'd rather not. A property adds indirection that hides which control is involved. Renaming the designer control would ripple into event handlers and every other place that already uses the real name. Pointing each reference at the existing control keeps the fix local and mechanical. Every resource lookup stays untouched: the row count offset, the step, the cell indices and the divisor. The behaviour of the loop and of both branches then stays identical. I'll swap the identifier only and leave the expressions alone, so nothing else shifts.

The edge cases are the ones already in the routine, and the rename must not change them. When the grid has few rows, the upper bound can fall below the start index, and with a positive step the loop then does nothing. Cells must hold numeric values, or the multiplication and CDbl will fail. The comment notes that balance mode leaves intDiscount_Total alone and the other mode leaves the balance total alone. I'm not changing that here. I just need to keep each accumulator fed from the same cells as before.

Other parts of this partial class reference differently named grids in the cell-edit handler, the item-lookup routine and the loader: gridViewHis, dgvDetail and grdCashDetail. Each needs its own check against the grid it is meant to drive, which may be a different control name in each place. Those files also call a combo-box helper whose method name should be checked against the helper class. For testing, the key thing is that the form builds. Then I'd load a cash document with known quantities, prices and rates, run the calculation with chkByBalance both on and off, and assert the grand total, the per-row net or balance cells, and the discount total against hand-computed values. I'd also include a grid too short for the loop to run, to confirm the totals stay at their starting values.